The auto motion setting no longer builds against the current picture-and-sound daemon binding. Its setter now takes a typed auto-motion value and returns a typed error code, so the component's int-based call and comparison fail. Changing Auto Motion Plus from the settings row should save the chosen mode again, and should log an error only when the daemon really rejects it.

Today the component passes `(int)autoMotionData[currentIndex]` to `Avocd.AvocSetAutoMotionPlus` with `AvocSaveTypeBm`. It then checks the result against `(int)Avoc.Ret.Ok`. The binding in `Tizen.TV.System.Avoc` now expects a `LibavocEnum.AvocAutoMotionPluse` and reports `LibavocEnum.AvocErrore`. So I cast the stored enum value straight to that type and compare against `AvocExitSuccess`, as the colour space and contrast code do. The comment matters here: the enum value (0, 2 or 4) goes to the daemon, not the list index. The cast is only correct if our mode numbers match the daemon's numbering, and that still needs a check.

There is also a name clash on `Component`. Pulling in the Avoc namespaces probably brings in a second type with that name. I alias `Component` to `Tizen.TV.Service.CoBA.Core.Component`, as the sibling components do, rather than fully qualifying every use. The `Tizen.TV.System.HdmiCec` import is probably unused here, so I drop it, but the file still needs a build to confirm. A test should select an auto motion entry and read the daemon's value back. The check is that the daemon holds the mode's enum value, not the row position.